Saving the device schedule fails silently. If anything goes wrong while writing shifts, bells or the device record, the error disappears and the user believes the settings were stored. The send routine calls the save first and keeps going anyway, so the device can receive bell data that the database never recorded. Two stored values are also wrong: each shift's code is not kept, and the bell seconds value is read as hexadecimal instead of the number shown. Failed saves should show their error and stop the send, and both values should be stored correctly.

Today `Save()` wraps its whole body in a try with an empty catch. That body writes the shift rows into UniShift, the bell rows into UniBell, and finally calls `DoSaveDeployDevice`. Any exception along the way, whether from a bad conversion or a database error, is dropped without a word. The send path calls `Save()` first so that the bell bytes it builds match the screen and the database. It then builds and sends the 256-byte buffer no matter what happened, so a partial or failed save still reaches the device.

I want the failure to be visible and to stop the send. `Save()` returns void and other code may call it, so I would rather not change its signature. I'll add a private `_saveOk` field. `Save()` clears it at entry and sets it only after `DoSaveDeployDevice` returns. The catch reports `ex.Message` through `CommMsg.Myinformation`, which gives the user the message. The send method checks the flag right after calling `Save()` and returns early when it is false. Resetting the flag at entry matters: without it, a success from an earlier call would let a later failed save still send. I still need to look at the other callers of `Save()` to see whether they should check the flag too.

There are two data fixes in the same method. The UniShift insert leaves out the shift code, so I'll add the `ShiftCode` column and fill it from `sShiftCode` through `SqlText`, like the other text fields. This assumes the UniShift table already has that column; I need to check the schema. For UniBell, `bell_second` is currently parsed with base 16 after mapping "-1" to "0", which gives the wrong number for any value of 10 or more as typed. I'll parse `sActionMS` as a plain decimal integer. That drops the "-1" special case, so "-1" would now be stored as -1 instead of 0. I need to confirm what the bell entry really puts in `sActionMS` and whether -1 can still reach this code. A non-numeric value would now throw, but the new catch reports that error and the send is stopped.

A test should pin down four things. A thrown exception inside `Save()` shows its message and prevents any bytes from being sent. A successful save lets the send go ahead. The shift code survives a save and reload. A bell seconds value such as 15 is stored as 15, not 21.